Several measurement modules in the PSG calibration code are cluttered with casts that do nothing, such as casting values to double or object arrays they already are. The noise hides the real arithmetic in the interpolation code and in how driving data is parsed. It should be cleaned up so the code reads clearly, with behaviour left exactly as it is.

In the symbol-boundary calibration loop, two chained calls to MiscUtils.linearInterpolate first turn a frequency into a fractional index between lbFreqIndex and ubFreqIndex, then use that index to interpolate the measured values. Every argument except the first is wrapped in a (double) cast. The casts on lbFreqIndex and ubFreqIndex are real conversions from an integer index, so they stay. The casts on the elements of OneOverEffCalFrequency and OneOverEffMeasured appear to do nothing, since those arrays probably already hold doubles. I should confirm their declared element type. If they turn out to be float or decimal, dropping the cast would either still convert implicitly or fail to compile.

I'm only removing redundant casts, not changing the interpolation. So the argument order, the nyquistRate * mSymbolRate_Hz scaling and the 2e10 check stay as they are. In another module, adjArgs is passed to DataPtString and DataPtValue with an (Object[]) cast. Dropping that cast depends on adjArgs already being typed as an object array, or on the helpers accepting it, which I still need to check. No new test is needed. Existing calibration tests should give identical mCalArray values before and after.